The test helpers find an unused loopback port in two separate places. The stub-port setup does it, and the search test does it again to point the proxy at a dead port. Both copy the same listen-and-stop code. One shared helper in the test harness should provide the port so the two can't drift apart.

Right now the search test builds its own TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, hands that port to AppWork.SetProxy and then stops the listener. This proves that an unreachable search page gives zero results and a zero GetResultNum instead of an exception. The Harness port property runs the same sequence to pick the port for the python stub. I'm moving that sequence into a public static Harness.FreePort and calling it from both places.

One difference: the test used to call SetProxy while the listener was still open and stop it afterwards. Now the port is released before SetProxy runs. That should not matter, because the proxy is only used later by Harness.Search. There is still the usual small chance that something else takes the port. The assertions stay the same: an empty result array and a result count of zero, after which the proxy is pointed back at Harness.Port.